The comments in the unit-type picker still describe the unit types as HRV350, HRV400 and ANCILLARY_2. The code compares against and stores UnitID.w1Old, UnitID.w1New and, probably, UnitID.w2. Anyone reading these comments to check which button stores which value gets names that don't match the enum. The comments should use the current identifiers so they agree with the code.

The header comment, the note in the constructor and the example in btn1_Click all speak of HRV350 and HRV400. The code they describe tests deviceInfo.UnitID against UnitID.w1Old or UnitID.w1New, and btn1_Click stores UnitID.w1Old in that branch. So the comments use outdated names for values that the enum now calls w1Old and w1New. The else-branch comment says ANCILLARY_2. I'll write w2, which is probably what that branch stores, but I still need to check the else branch of btn1_Click before committing to that name.

I'm only renaming in the comments and keeping their meaning. They describe a real hazard: the same condition is written out in the constructor and in both click handlers, so a button's label can stop matching the value it stores. Pulling that test into one helper would remove the duplication, but that is a behaviour-adjacent refactor and outside a comment fix. No logic changes, so there is nothing new for a test to cover. A quick search for leftover HRV350, HRV400 or ANCILLARY_2 mentions elsewhere in the file is worthwhile.